Two things misbehave in the in-house ACM integration. Reading InHouseAcmHelper.Instance or InHouseEventCallback.Instance can hand back an object that is not a working component, instead of the helper that sits in the scene or a properly created one. And when a caller asks for an mp3 or midi file again while an earlier failed request is still waiting to retry, the old retry chain keeps running next to the new one, so the SDK is called more often than it should be. Each new request should take the waiting one's place, and both singletons should always be usable.

Both Instance getters build their singleton with a plain constructor call on a MonoBehaviour. That never attaches it to a GameObject, so StartCoroutine and the rest of the engine plumbing cannot work on it. It also ignores an InHouseAcmHelper already placed in the scene. The helper getter should first look for an existing object with FindObjectOfType and only then create a new GameObject with the component added. The event callback needs the same GameObject-based creation. Both must keep returning one cached instance.

The retry problem comes from a mismatch in the fail paths. They call StopCoroutine("TimeOutGetFileMp3") or its midi twin by name, but start the timeout by passing the enumerator. The engine only stops coroutines by name when they were started by name, so the stop does nothing and chains pile up. Starting them by name as well makes each new request cancel the pending timeout. I prefer this to keeping a Coroutine handle because the by-name stop is already in place. ActiveEventAction has a related problem: it adds provider handlers with +=, so re-initialising stacks subscriptions. Assigning them instead keeps one per provider. The providers' Initialize also swallows Java exceptions and still sets initialized, which I want to fix in the same change, so a failure is logged and stops the coroutine.

For tests, I want three checks. The first asserts that InHouseEventCallback.Instance returns the same object twice. The second quits the engine, adds the scene helper, runs a frame and checks that Instance reports the ACM provider as initialized. The third uses an accelerated timeScale. It issues a second mp3 request while the first is waiting to retry, then repeats this for midi. It pins the SDK call sequence to attempt 0 twice, then retries 1 through 5, with exactly one fail callback per file type.